The four start/end spinners (UpDown1 to UpDown4) do not reliably come back after the app is restarted: values I set are lost or replaced when the form loads again. The persistence test should cover all four spinners through a real restart, not just check the stored setting right after one change. The third file's "choose file" button also lacks a test: picking a file there should fill its path box and keep the path after a reload. This matters because scheduled start times must survive restarts.

On load, the form assigns UpDown1 through UpDown4 straight from Properties.Settings.Default.updn1 to updn4. Each spinner's change handler moves the END time and saves the other spinners. So assigning UpDown1 saves UpDown2 to UpDown4 while they still hold their initial values, and that overwrites updn2 to updn4 before they are read. The fix in the form is to read all four settings into a local array first and assign afterwards. Suppressing the handlers during load would also work, but reading first is smaller and leaves the handlers as they are.

The existing Job6 test only sets UpDown2, calls Reload and checks updn2. It never rebuilds the form, so it cannot see this clobbering on load. I'll drop it and fold the spinners into the restart test here. That test sets all four to distinct values (10, 20, 12, 40), disposes the form, reloads settings, starts a fresh form and compares all four Values in order. Distinct values matter because a swapped or defaulted spinner then shows up as a mismatch. Each handler moves END as a side effect, so the values I pick should probably be ones it leaves alone; I'll confirm that against the handler.

For the file path, I'll use a helper that clicks a button and answers the "Open" dialog by typing a name and pressing Open. The new Job2 test runs from a fresh state, chooses /bin/sleep through setFile3, and checks that textBox3 shows it. It then reloads settings and asserts fileFolder3 was stored. I need System.Linq for the Select in the spinner assertion.